In the admin paging handlers, the local variable passed to each BLL GetPageData call has a misleading name. In this TagLink handler it is called `group` and carries a comment calling it a group-by field, but it sits in the slot that other handlers use for a database name. Readers get confused. The naming should be consistent across handlers and match what the argument really is.

Here the paging method builds a sort string, then declares `group` as an empty string, commented as a grouping field such as "id asc". It passes that into TagLinkBll.GetPageData in the position just after the sort. The Account, Article and SysRule handlers pass an empty string in that same position, but under the unclear name `ltlhUnion`. The BLL parameter is probably a database name, so `group` is wrong and the comment actively misleads anyone who tries to supply a GROUP BY there. I'm renaming the local to `dbName` and dropping the comment. It stays an empty string, so the call behaves exactly as before.

The same rename goes into the other handlers, along with the delete-counter rename from `iMaxLsh` to `iCount` and a `ss` to `sql` rename in SysRule. This is naming only and changes no behaviour. A check only needs to confirm that paged results and delete messages come out as before, with an empty string still reaching GetPageData.